The search result limit calculation hardcodes the page sizes 5 and 50. These tuning values should live in the shared project constants, so the first-page size and the "show more" increment can be adjusted in one place and stay consistent with other code that uses them.

The limit method switches on the filter. For filter 0 it returns nResults + 50 + 1. For filters 1 and 2 it returns nResults plus 5 on the first request (when nResults is 0) or 50 on later ones, plus one probe row. Any other filter falls through to -1. The 5 and the 50 are bare literals, so changing the page size means hunting through magic numbers and hoping other call sites agree. I'll move them to DocunetConstants as MINSEARCHRESULTSTOSHOW and MORESEARCHRESULTSTOADD, and import Docunet.Constants. I'm assuming those constants exist there, or that I add them with values 5 and 50.

The probe row stays a literal +1, because it is a property of the paging scheme rather than a tunable size. The default -1 path is unchanged. The existing comments cite 51, 102, 6 and 57, and those only stay true while the constants keep their current values. A test should pin that filter 0 with nResults 0 gives 51, filter 1 with 0 gives 6, and with 6 gives 57.